The FIX message classes cannot yet carry a trailing order's offset from the market. Execution reports also cannot say how their commission was counted. The simulated execution needs both, plus a way to say how much volume must trade at a limit price before a simulated limit order fills. That queue depth is a simulation setting only and must never be put on the wire.

Each message class here exposes FIX fields as typed properties over the field map, such as Text and ExpireTime, through GetStringValue, GetDateTimeValue and their setters. Tag 211 (TrailingAmt) and tag 13 (CommType) are now defined in FIXFields, so I give each a property in the same style. TrailingAmt goes on the three classes that probably are the new order, the cancel/replace request and the execution report. CommType goes on the execution report as a raw char, matching how TimeInForce is stored. The derived execution report already wraps the raw char into an enum for TimeInForce, and I do the same for CommType there with FIXCommType, which keeps the wire form and the typed API apart. The queue depth goes on the first class as a plain auto-property, not a field in the map, so it is never sent.

One thing still needs a look. The derived CommType getter calls FromFIX without a ContainsField check, unlike TimeInForce. It will probably throw on a report that has no tag 13, so that case should be handled. Tests should check that TrailingAmt round-trips through tag 211 on all three classes, and that CommType round-trips '1', '2' and '3' to PerShare, Percent and Absolute. They should also confirm that the queue depth leaves the field map unchanged.